When an approver downloads an attachment linked to an approval observation, the download info does not report which approval cycle the attachment belongs to. It should return the attachment's own cycle so callers can tie the download to the right cycle of the file.

The query in this download method reads the attachment row and its process. It selects state, remote name, SHA-256 hash and original name from `x`, plus the requester and company from `p`, and it counts the caller's participations in the responsibility groups. It never selects `aaia_fk_id_ciclo`, so `idCiclo` is never filled from the attachment row. The returned info then probably carries a default or unrelated cycle. For this reason the new test expects `info.IdCiclo` to equal the cycle the attachment was inserted under. I add `x.aaia_fk_id_ciclo` to the select list and read it with `GetInt32`, next to the other reads. Taking it from the attachment itself is more direct than deriving it through the process, because a file can now have several cycles.

The column is a foreign key, so I read it as a non-null integer. That probably holds, but I still need to check the schema. I also need to confirm that `idCiclo` is declared earlier and is passed into the returned `AprovacaoDownloadInfo`. The test inserts a VINCULADO attachment on the active cycle and checks two things: authorization and the matching `IdCiclo`.